The heat model needs to handle three boundary cases sensibly. A fire or conveyor-belt heat source of length zero should leave the air exactly as it would be with no source at all. Air in a drift with no flow should settle at the virgin rock temperature. The rock heat time step needs a defined value when there is no flow. Separately, fuel heat of combustion should be shown and entered in Btu/lb for users working in imperial units.

The generic heat source spreads its heat over its length, so a zero length probably ends in a division by zero. The result should be the same air temperatures as with no source, which the Simulate helper lets me check against the plain 5 → 10 profile at 30 °C. The non-stationary rock source uses the flowing-case relation, where the exponent grows without bound as Q falls. At Q = 0 I want the limit, every air temperature equal to the rock temperature, and not an infinity or NaN. I handle that as an explicit branch rather than clamping Q to a tiny value. Clamping would give almost-but-not-exactly 20 °C and hide the real meaning. The test drives a HeatedRib with Q = 0 and temperatures 30 and 10 through ModifyRibData and expects both to read exactly 20.

FindTimeDelta already falls back to one second when the geometry is bad. With zero flow there is no sensible Courant-style step either, so it should take the same one-second fallback. A sibling test pins that case with FindTimeDelta(0, 100, 10, 5).

For the unit, I add a heat-of-combustion Btu/lb unit alongside the existing units. The test checks that 46.4 MJ/kg displays as 19981.3 to one decimal. It also checks the reverse, that 19981.3 converts back to 46.4 to three decimals, so the conversion is pinned in both directions.